The completed-documents tab should read the same way as the pending tab: show cached documents when opened, fall back to the server only when that cache comes back empty, and always go to the server on refresh. Its calls must match the document functions' current parameter naming, and stale imports should go.

Today the completed-documents view model loads UserCompletedDocs from DocumentFunctions.GetCompletedUserDocs. If the list has zero items, it asks again with forceRefresh: true. The refresh path clears the list and always passes forceRefresh: true. The pending-documents view model is being moved to an online: true argument, so I am making the matching change here. The new name says where the data comes from, the server, rather than implying a cache refresh, which fits the Init and TriggerUpdate description in IDocumentListViewModel. The signature of GetCompletedUserDocs probably needs to match, and I should check that. The DbAccess import looks unused in this file, so I am dropping it.

Behaviour otherwise stays as it is. Loaded still brackets both loads, and the fallback still only fires on a zero count. A null result makes `?.Count <= 0` false, so it does not fall back to the server; that deserves a separate look. A test should check that Init with an empty cache makes one server fetch, that a non-empty cache makes none, and that TriggerUpdate always fetches from the server.